The Histogramas test opens its file dialogs in the temporary folder where it keeps its own files. Mono's file dialog hangs on JPG/PNG thumbnails, so the test only works while that folder holds no such images until the last dialog closes. That ordering rule is fragile. The dialogs should open in a folder that lasts and never holds such images, while the test files stay isolated.

Right now HistogramaDeImagemESalvaGrafico writes entrada.sgi (and the bitmap it later opens) into pasta, a folder of its own that is deleted afterwards. Both OpenFileDialog instances passed to Histogramas get InitialDirectory = pasta. That ties two concerns together. The folder must keep the test's files apart, and it must also stay free of JPG or PNG files while any dialog shows it, because Mono's dialog hangs rendering thumbnails. The current comment admits this by saying the folder holds no such image "until the last dialog has closed". So any reordering, or a saved plot or image landing there earlier, could hang the run.

I want to separate the two concerns. The files stay in pasta. The dialogs open in Directory.GetCurrentDirectory(), which is the test output folder. It lasts beyond the test and should hold only assemblies and similar files, with no JPG or PNG, though I should confirm that nothing else writes images there. Selection should not depend on the initial folder, because Ui.Dialogos gets PdfTests.Arquivo(sgi) and PdfTests.Arquivo(bmp). I still need to check that these pass full paths into pasta rather than bare names. I'll also check whether the save dialog for fSalvaImagem, created elsewhere in this test, points at pasta, and update the comment. The assertions stay unchanged: the SGI histogram still gives vtptrNovo.VTPTR2D equal to a single point (0, 1).